A POS window opened with arch_mode 0 puts its video in live mode. That setting is meant to make the window play video from the video server, with only nonzero values choosing archive. Operators opening a receipt should get video the way the setting says.

Where the activation message sets up the form, the code reads arch_mode with GetParamAsInt32. A value of 0 gives SourceVideoMode.Live and anything else gives SourceVideoMode.Archive. That 0 branch is the mistake: the setting's zero case is supposed to mean the video server source, not the live picture. A missing parameter also reads as 0, so a message without arch_mode lands in the same branch. The smallest honest fix is to map 0 to SourceVideoMode.VideoServer and leave the Archive branch and the wide, print and monitor_screen handling as they are. I could add a third arch_mode value for the video server and keep 0 as Live, but that would change what the existing setting means to whoever sends it.

I still need to check that SourceVideoMode has a VideoServer member. I also need to check that whatever consumes form.VideoMode handles it when a row is opened, and whether anything else still relies on Live being the default. A test should open the form with arch_mode 0 and again with the parameter absent, open a row, and confirm that the video request goes to the video server and not to a live view. It should also check that a nonzero arch_mode still produces an archive request.